The request list view is hard to maintain. Most of its comments are in Russian, while the rest of the code is documented in English. Its SQL filters use bare numbers for roles, user statuses, request statuses and comment types and statuses. The names of the count subqueries either say nothing, like "calendar…", or say the wrong thing: "not read" comments are really non-deleted comments. The comments and names should be in English and say what the code actually does. The numbers should be tied to the domain enums. The queries the view runs and the rows it shows must not change.

The view builds its request list from one SQL query. The query carries four correlated subqueries, which fill columns 6 to 9. The first is named notReadCommentsQuery, but it only counts comments whose status differs from @c_status_id, bound to 3. Nothing in it tracks whether a comment has been read. The other two subqueries in question are named calendarCountAllRelatedQuery and calendarCountAvailableRelatedQuery, and nothing in them relates to a calendar. One counts siblings under the same parent_id whose status is not in "4,12,13". The other counts siblings that share the current request's status. These names mislead anyone who reads them, so I rename them commentsCountQuery, relatedCountQuery and sameStatusCountQuery. I also rename the status list to relatedStatusIds. The file that shows related requests already uses that name for the same list.

The literals are where a silent mismatch could happen. The employee lookup binds role_id 3 and status_id 3. The list query binds c_status_id 3 and ch_status_id 10. For employees it also adds c_type_id 1. I replace each of these with a cast from the enum member it stands for: UserRole.Employee, UserStatus.Deleted, CRCommentStatus.Deleted, CRStatus.Process and CRCommentType.Private. I build the excluded related statuses with string.Join over CRStatus.Rejected, Archived and Deleted, the way the related-request view now builds its list. That keeps the two places from drifting apart. I still need to check each enum's numeric values against the old literals. If CRCommentType or CRCommentStatus lacks a matching member, I have to add it. The job is only worth doing if every value stays the same.

I also considered a shared SQL helper or named constants in this class. Casting enums at the binding site is the smaller step, and it keeps the SQL text readable where it sits. Joining with "," gives the same "4,12,13" string as before, so the NOT IN clause stays byte-for-byte the same.

The Russian comments are translated plainly, for example "Links", "Buttons", "Finds the request" and "Changes the status". The bold-row comment now says that employees see requests that are to complete or priced in bold. The filter comments keep their role qualifiers, such as "for an employee or admin". In Release I drop the two lines about check order under Contains. Their example is muddled: "completed" is not a substring of "to_complete", so the advice does not follow from it. The one-line note that handlers are detached by the class names AppendActionButton set still holds, so I keep it. I leave the order of the checks alone.

This is all comments, renames and value-preserving substitutions. No control flow changes, and nothing else in the file has to move. Mostly that is just the other view adopting the enum-based status list and a clearer loop variable name.

A test should pin the exact command text and parameters that the list query produces for each role. It should check that the status id list is 4,12,13, that c_status_id is 3, that ch_status_id is 10, and that only the employee query adds c_type_id 1. The employee lookup should still bind role_id 3 and status_id 3. A small assertion on the enum values themselves would catch a later renumbering before it reaches the SQL.